The main form's code is spread over several partial files, and they refer to the same controls under different names. The main grid, the navigation tree, two menu entries and the app-age date picker each go by a different name from one file to the next. Because of that the form cannot be built reliably, and menu click handlers may never be wired to the real menu items. Every partial file should use the one name the form designer gives each control, so the project compiles and search, the user list, news and the app-age setting work again.

In this part of frmMain, the incremental grid search reads the sorted column from ResultGrid. It compares the start of each row's value against the search text, then clears the selection, scrolls to the found row and sets CurrentCell to the first visible column. Further down, ShowSqlUsers handles SqlUsersMenuItem.Click, ShowNews handles NewsMenuItem.Click, and SaveAppAgeTestValue reads AppAgeTestDatePicker.Value into gUsrDatAppAgeTest. The other partial files of the same class refer to what is clearly the same grid as zda or dgvObjekte, and to the tree as zcz or vExtendetTreeView. One form has one grid, so at most one of these names can match the declared field. The rest either fail to compile or point at nothing.

The cause is naming drift, not a logic fault. I settle on the names the designer probably declares: dgvMain for the grid, NavigationTree for the tree, tsmiBenutzerAnzeige and tsmiWasIstNeu for the two menu items, and dtpAppAge for the date picker. The designer's names are the ones the Handles clauses have to bind to, and the other partial files are moving to the same names. Adding alias properties such as a ResultGrid that returns dgvMain would also compile. I reject that because it keeps two names for one control, and a Handles clause needs a real WithEvents field in any case, so an alias would not fix the menu wiring. Renaming the designer fields to match this file would touch generated code and every other partial file, which is the larger and riskier job.

In this file the work is a plain substitution with no change in behaviour. The search still needs a sorted grid and still relies on the Catch when SortedColumn is Nothing or a cell value is empty. The selection and CurrentCell handling stays the same, and the two menu handlers still open frmSqlUserAnzeige and frmShowNews. The one subtle case is the Handles clauses. If tsmiBenutzerAnzeige or tsmiWasIstNeu were not declared WithEvents, the build would fail, so I need to check their declarations. I also need to check that no designer code wires the old menu names by hand, because that would attach a handler twice.

Outside this file, every partial file of frmMain has to stop using zda, dgvObjekte, zcz and vExtendetTreeView, including comments that name them. Other forms and modules that reach into frmMain by those names probably need the same treatment, and I still need to search for them. SaveAppAgeTestValue has no Handles clause, so wherever it is attached with AddHandler I need to confirm it is attached to the right control.

The first check is a clean build. After that, a test should confirm three things. Typing in the search box on a sorted grid selects and scrolls to the first matching row. Clicking each of the two menu items opens its dialog exactly once. Changing the app-age date picker updates gUsrDatAppAgeTest.